When an office payment is recorded against a decision that has interest, the bailiff fee saved with the payment leaves out the fee charged on interest. The decision fee and the reminder fee are counted, but the interest fee is dropped. The stored bailiff fee should be the sum of all three, matching the payment's breakdown rows. Otherwise the totals disagree.

Right now `oplKomoDec` is computed as `nudOplKomDec.Value + nudOplKomUpom.Value`. The comment even spells out that the interest fee is left out. With 10.00, 3.00 and 5.00 entered, the stored fee comes to 15.00. The breakdown rows, though, count the interest-fee part as well. So the payment's `OplataKomornicza` disagrees with its own breakdown whenever `nudOplKomOdsetek` is non-zero. The cause is simply the missing term. I add `nudOplKomOdsetek.Value` to the sum and rewrite the comment, which also fixes the example to 18.00.

I don't tie the interest fee to the `wskOdsetki` check. That check gates the commission, not the bailiff fee, and the breakdown counts the interest fee unconditionally. For a test, I record an office payment (`rdbUrzad`) on decision GITD/1/2024 with amount 100, decision fee 10 and interest fee 3. The test should show that the sum of `OplataKomornicza` in MDTWplaty for that decision is 13, with no error raised.